When a report row has no lithology or stratigraphy picture but does have a colour, the colour never shows. The cell stays blank on screen and in the printed or exported page images, so units like Shale, which have only a colour, cannot be told apart in the report. The colour fill should be part of the row itself. It should appear when the row is displayed and when the report is drawn to a bitmap. Rows that use a picture should behave as they do now. The row's size should also still come out as requested.

In the Panel_Data constructor, the colour fallback creates a brush and calls picture_lithology.CreateGraphics().FillRectangle. This happens in the constructor, before the control is shown or parented. Painting through CreateGraphics is transient. Nothing keeps what is drawn, and the next repaint of the PictureBox erases it. A render through DrawToBitmap, which is how the report pages become images, never sees it at all. So the fill is lost, and the brush and graphics objects are never disposed either. The fix is to make the colour a property of the PictureBox. Setting picture_lithology.BackColor to the colour from Get_Lithology_Color or Get_Stratigraphy_Color means the normal background paint draws it every time. It also means the new Report control's child-painting path, which calls InvokePaintBackground on each child, picks it up. I could instead hook a Paint handler that fills the rectangle, but BackColor is simpler, needs no disposal, and sizes itself to the box.

The constructor also sets Width and Height before calling InitializeComponent. Designer code probably assigns its own size there, which would override the width and height passed in. So I am moving InitializeComponent to run first, then applying the width and height, then calling Panel_Data_Resize so the labels lay out against the requested width. Cells with an image still use the Image branch unchanged. A row that has neither an image nor a colour just keeps its default background.

Tests should pin down a few things. A Shale row should report BackColor equal to its colour. A Sandstone row should get an Image, a label text of "17", and labels that fit within the given width. And rendering a Report to a bitmap should show the colour at the Shale row's lithology cell.